The tests for the older battle pieces, the level layout export and the helper scripts leave several behaviours unchecked. The A-mode hero's attack on a caught egg is only checked for its final position and the damage to the monster. The old hero's walk-back and the damage it takes are not covered. The "Read Object" export is never read back. Nothing checks that coins or energy changed in memory without saving return to their saved values. Each of these behaviours should be pinned by a test so that later changes to these scripts cannot break them silently.

The existing egg test on the A-mode hero catches an egg worth 30 and runs 3.2 seconds. It then checks that the hero stands at x 7 and that the battle prop list is empty. Half a second later it checks that the monster's blood is 1970 and the hit label reads "-30". It never checks where the egg went or whether the attack effect plays. I add two checks to that test. The GongJiGuang particle system under the hero should be playing, and the egg should now be the first entry of GlobalDataManager.heroProp with worth 30. That confirms the value moved from the battle list to the hero, rather than simply vanishing.

The old hero has no test at all. I build the OldHero scene, give it an egg of 30 and run 1.2 seconds. By then the hero should be past x -12 and holding the egg's worth. Physics will not deliver collisions here, so I send OnTriggerEnter myself with the monster's collider, the same way the fight tests do. One frame later Ui.finashAttack should be set. After 3 more seconds the hero should be back near x -14, with its y rotation rounding to 90. A second trigger stands for the monster hitting back. The hero's blood loss is not a fixed number, so I only require it to fall in the range 50 to 99, and the last hit label must read the minus sign followed by exactly that loss. The range keeps the test stable without hiding a wrong label.

For the layout export I build a small scene: a camera and a Level object carrying XMLTool, with two children. The first is common_8 at (1,2,0). The second is buffer_7 with a PropMotionManager using nullmotion and an Xspan of 2. I press the "Read Object" GUI button. First I assert that configTest.xml does not already exist under streamingAssetsPath, so the test cannot pass on a leftover file. Then I feed the written text to ReadALLCensorshipXML and delete the file in a finally block, so a failed assertion cannot leave it behind for the next run. The last entry in censorshipList should have Id 0 and exactly two props. The first should be an egg at the given position, and the second a bomb carrying Xspan 2 and nullmotion. This checks the writer and the reader together, which is what matters to anyone who edits levels.

The coin and energy helper needs its own test. After boot and skip, I raise the user's coins by 500 and energy by 10 without saving. On the next frame both should equal the saved values again. An energy of 5 set in memory should stay at 5, so the lower edge is covered as well. Finally, a coin change saved through GlobalFunctionManager.SaveUserInfo should stick, which shows that saving is the intended way to change these values. I compare against SavedUser rather than literal numbers, because the starting coins depend on the boot data.

The new XML test reads the file as plain text and hands it to XMLTool. Nothing in this file then uses the System.Xml import, so I drop it. System.IO stays, because the test needs Path and File.

Before relying on these tests I still want to confirm a few things. The OldHero scene string and the Egg and LastHitLabel helpers should behave as the existing A-mode test expects. The two-frame wait after building the export scene should be enough for XMLTool to register its GUI button.